The Gantt plugin code is full of explicit casts to BaseItemText and BaseItemTextProperties wrapped around tasks, groups, parent items and event items, just to read Text or call GetProperty, SetProperty and the properties-XML methods. Those members are already reachable on the item types themselves, so the casts only add noise, double the parentheses and make lookup and sync logic hard to scan. I want the plugin to read items directly, with no change at all in what it does: the same items found by "ind", the same values copied between the main and money charts, the same host notifications.

Today the item helpers reach every item through a cast. GetItemByID walks AGanttD.Tasks and then AGanttD.Groups, casts each entry to BaseItemTextProperties, checks that GetProperty("ind") is not null and compares its string ordinally with AItemID. The parent and child helpers cast ParentItem or ChildItems[i] to BaseItemText to compare Text with the task's text or with STR_GROUPOFCHILDS. ConvertActionToGroup casts both the task and the new group to copy the properties XML. The money-chart sync, the item-update handler and the two property setters do the same for every Text read or write and every GetProperty or SetProperty call.

These casts do no work. The members they expose are evidently reachable on GanttItem, TaskItem, GroupItem and whatever type ParentItem and ChildItems return, probably because those types derive from BaseItemTextProperties. An upcast to a base class never fails and never changes which object is used. It only makes expressions like the GetProperty("ind").ToString() chain in the update handler, which appears three times, harder to read. I want to drop them rather than add helper wrappers or local variables, because the plain member access is already the simplest form and a wrapper would just move the noise somewhere else.

The one thing that could make removing a cast change behaviour is member hiding. If a derived item type redeclares Text, GetProperty or SetProperty with `new` rather than overriding, the cast currently binds to the base member, and without it the call would bind to the derived one. Before I rely on this, I need to check the item hierarchy for any such redeclaration. If the members are plain inherited or virtual, the calls resolve to the same code either way. Null handling does not move: casting null to a base class gives null, so every place that dereferences a possibly-null item throws or doesn't exactly as before, and the existing null checks on GetProperty("ind") and on ParentItem stay where they are. The one downcast I keep is the (GroupItem) on gi.ChildItems[i], because the method returns a GroupItem.

The same cleanup belongs in the plugin's other files so the style stays consistent. Calendar text is read through a BaseItemText cast in two getters. GetItemKeyByRow casts ItemByRowIndex. A loop casts a GanttItem to TaskItem only to set Visible, which presumably lives on the base. Bitmap.FromHbitmap's result is cast to Bitmap twice, and the calendar lookup calls ToString() on a Text that is already a string. The percent-done getter and setter spell out KS.Gantt.TaskItem where the short name already resolves. Each of these needs the same check that the shorter form binds to the same member.

I am not adding any new type, method or setting, and callers outside these files should see nothing different. The compiler will catch a removed cast where the member is not actually reachable. The hiding case is the only one it won't flag, so that check has to be done by reading the types.

Tests should pin the existing behaviour. GetItemByID should still find a task before a group with the same "ind", skip items without "ind", and compare case-sensitively. ConvertActionToGroup should still carry the task's properties XML onto the group. Editing Text, a date column or a custom property should still mirror into the money chart. A StartDate or StartTime edit should still send a second OnItemUpdated with "PlanedFinish". A null AText should still become an empty string in both charts.